The toasts on the attachment screen (reopened offline attachment, description saved) disappear at a default length that doesn't suit. Elsewhere in the app these confirmations are moving to an explicit, consistent on-screen duration, and these two toasts should match so users see them for the same time.

In this view model, two places call DialogService.ShowToast with only a message. One is when an offline attachment is reopened, using AppResources.ReopenAttachmentAlert. The other is after the work ticket description saves, using DescriptionUpdateSuccessAlert. Both depend on whatever default duration the dialog service uses. Other view models are making the same move, giving their success and error toasts a duration of 1500. I will do the same here so this screen behaves like the rest, instead of changing the service default for every caller at once.

The overload that takes a duration probably comes in through the EvleLio.Extension namespace, since every touched file gains that using. So I am adding it here too and still need to confirm the overload resolves. Nothing else changes: MessagingCenter "UpdateFiles", the pop navigation and the saveTaps reset stay as they are. A test should check that both paths call ShowToast with 1500 and the same resource strings.